With the camera controller code now part of the solution, the frame rendering code in the WPF utilities no longer builds. The bare `Math.Round` and `Math.Abs` calls here and in the neighbouring view stop resolving to the standard .NET math class. The call to `PointsCalculator.CompensateReference` that passes `showNonAdjustedSection: true` by name also fails to compile. The frame view must build again and behave exactly as before. The same millimetre offset labels, the same "ref" markers and the same compensated sections should appear on screen.

Today this frame renderer takes the first section as the zero point and computes reference lines from the first and second sections. It runs each section through `PointsCalculator.CompensateReference` with the "show non-adjusted section" flag set to true. When `ShowTrueVerticalBend` is on, it also strips height differences from the two reference sections. The labels come from `Math.Round` applied to the offsets multiplied by 1000, which turns metres into whole millimetres. Reference sections show "ref" on the horizontal label and on the left vertical label. When true vertical bend is shown, their right vertical label is empty.

The problem is resolution, not logic. The newly added camera controller code has a namespace segment called `Math`, for example `CallaRio.CameraController.Math.Core.Structs`. Once such a namespace is reachable from this code, the simple name `Math` probably binds to that namespace instead of `System.Math`, so the `Round` and `Abs` calls no longer compile. Qualifying them as `System.Math` removes the ambiguity no matter what `Math` namespaces the build sees. The named argument to `CompensateReference` fails for a related reason: the name this code uses no longer matches what the compiler finds, probably because the parameter's name differs. I still need to look at `PointsCalculator` to confirm that. Passing `true` by position is tied only to the parameter's place, not its name, and it keeps the same meaning as long as the flag is still the third parameter. I need to check that too.

I also looked at other ways to do it. A `using` alias such as `using Math = System.Math;` would fix each file in one line, but it is easy to miss in the other files with the same issue. The neighbouring view already needs the same treatment for its `Math.Round` and `Math.Abs` calls, so fully qualifying each call is the plainest and most uniform fix. Renaming the camera namespace would touch far more code than this, and the new tests already refer to it by name. Keeping the named argument and renaming it to match the callee would also work, but it couples this call to a parameter name that has just proved unstable.

Nothing about behaviour should change. `System.Math.Round` with no midpoint argument is the same overload that runs today, so rounding at exactly half a millimetre stays as it is. `ToString()` is still called with no culture, so the label formatting is unchanged. The conditions comparing `fp.PointGroup` against `_reference1` and `_reference2` stay the same, and so does the `ShowTrueVerticalBend` branching. I should search the whole WPF utilities project for other bare `Math.` uses, and for any other named arguments to `CompensateReference`, so the build is fully restored.

A test should fix the observable output in place. With known offsets on a non-reference section, the horizontal and vertical labels should show the rounded millimetre values. Reference sections should show "ref", with an empty right label when true vertical bend is shown. The compensated sections returned for the first, second and other sections should match what the renderer produced before, with the non-adjusted flag still in effect.